The members of the pets behaviour library's ActionType and DecoratorType enums repeat their category in every name, as in ActionType.StartAnimationAction, ActionType.JumpAction and DecoratorType.IfPlayerHighDecorator. Every call site reads with the suffix twice. The names also don't match the per-node forward fields, such as AIFStartAnimation and ATFJump, which already leave the suffix off.

The enum members should be renamed to drop the Action and Decorator suffixes: StartAnimation, DragonSeekPlayer, Jump, Fly, IfPlayerHigh and the rest. Every behaviour tree that refers to them must keep compiling and behave exactly as before.

In this tree, each action or decorator node takes an enum member from BLBehaviourLibraryPets, casts it to int, and passes it to sender.TickAgent. It stores the same int in sender.LastTickedAction or sender.LastTickedDecorator, and passes it to sender.ResetAgent when the node is reset. Nodes 1, 2, 5 and 6 are the StartAnimation ("Run", 0f), DragonSeekPlayer (range 20f), Jump and Fly actions. Node 3 is the IfPlayerHigh decorator, and resetting it also calls Reset4 for the jump/fly sequence underneath. Each of these sites names its member with the long suffixed form, so once the enum members are renamed this file stops compiling until every reference is updated.

The rename itself is the need, and it is purely cosmetic. The suffix adds nothing because the enclosing type already says whether a value is an action or a decorator. The forward fields (AIF…, ATF…, ARF…, DIF…, DTF…) already use the short stems. I will change only the member names used in the casts and leave the string and float arguments, the init/rst bookkeeping and the result handling untouched.

I could keep the old members as obsolete aliases with the same values to soften the change. I'm choosing not to, because the forward-setter partials switch on these members. Two names with the same value would be a trap: if both ever landed in one switch, the case labels would collide. That is especially risky where the decorator id is cast into ActionType so that one switch covers both kinds. A clean rename across all the generated trees is simpler and leaves one name per value.

The numeric values matter more than the names, because everything downstream sees only ints. The renamed members must keep their existing values, and I'll confirm that in the enum definition. The cross-enum cast in the setter switches needs IfPlayerHigh's value to stay distinct from every action value, and I'll check that too.

There is one deliberate non-change. The ReflectForwards calls pass string names such as "StartAnimationAction", "JumpAction" and "IfPlayerHighDecorator". Those strings are probably looked up by reflection on the target object to find its handler methods, so they must keep the old suffixed text even though the enum member beside them is renamed. Renaming them would silently break binding for any existing target.

Beyond this file, the same rename has to go through the forward-setter partials of this tree, the switch in BTBehaviourLibraryPetsT46 (Stop, StartAnimation, Wait, Attack, Glow, EnableBreath, AttackWizard and others), and probably every other generated pets tree and any hand-written code that names these members. Any generator templates that emit them also need a look. For testing, the first check is that the whole project compiles with no leftover suffixed references. Beyond that, a test should tick this tree against a target that has reflected forwards and confirm several things: the same forwards fire in the same order; LastTickedAction and LastTickedDecorator record the same ints as before; and resetting the IfPlayerHigh decorator still resets the Jump and Fly nodes under it.